The test suites each keep their own copy of a helper that reads a float parameter from the audio mixer. In MenuTests it exists only for masterVolume. The duplicated helpers should be consolidated so every suite reads mixer values the same way. The audio test should also pin down the muting threshold more exactly.

Right now MenuTests has a private Master() helper. RaceTests and AudioTests each have a private Mixer(string). All three do the same thing: find the AudioManager, call GetFloat on masterMixer.audioMixer, assert that it returned true, and return the value. I'll move a single Mixer(string parameter) onto the shared World helper class, next to Find. I put it there and not in a new base class because the tests already lean on the static World for lookups. Then I replace the call sites. MenuTests checks masterVolume both against a range and against an exact 17. RaceTests checks musicVolume and soundVolume to three decimal places.

AudioTests loses its local helper and its PlayerPrefs check, and with them the need for the UnityEngine using. I'm also refocusing that test on the cut-off. A music volume of 0.04 should give -80, while a sound volume of 0.05 should give a real value, -38.25 to three places. A sound volume of 1 should still map to -5. Between them these three cases pin down which side of the mute threshold 0.05 falls on.